The ship departure component, and several other scene scripts alongside it, spell Unity inspector attributes with their full class names, such as HeaderAttribute, RangeAttribute and MinAttribute. The rest of the codebase uses the short idiomatic forms. The goal is consistent, readable attribute usage, with no change to inspector layout or serialized values.

In ShipDepartureSequence, the inspector decorations are written as HeaderAttribute("动画与特效"), HeaderAttribute("出发参数"), RangeAttribute(0f, 1f), MinAttribute(0f), MinAttribute(.01f) and HeaderAttribute("行驶音效"). The lines right next to them already use the short form, for example SerializeField, Min(0f) on departureDelay. C# lets an attribute drop its "Attribute" suffix and resolves to the same type either way. So spelling the name out does nothing except make the file inconsistent and noisier to read. I'm switching each one to Header, Range or Min with the same arguments. The header text, the ranges and the minimums stay exactly the same, so the inspector looks identical and no serialized field changes name or type.

The same cleanup belongs in the sibling scripts (the wave follower, backdrop layer and sky scroller) so the style is consistent everywhere. A full rename is not needed. The only risk is a local type named Header, Range or Min shadowing Unity's, so I'll check that everything still compiles. The check itself is simple: the inspector should show the same headers and the same clamping.